When a script file that is already in the recent-files list is opened or reopened, its last-accessed time is updated, but the "today" and "earlier" lists neither re-sort nor regroup. The entry stays in its old position or section. Reopening a file should move it to the right place at once, so the recent lists stay accurate without a restart.

In both paths that find an existing entry, the code sets `_file.LastAccessed = DateTime.Now`. One of the paths also overwrites `Description`. Then it returns the file. The comment in the first path explains why nothing moves: only a property on an existing item changes, so the collection raises no CollectionChanged. The sorted and filtered views behind `_todaysFiles` and `_earlierFiles` therefore never re-evaluate. An older file reopened today stays under "earlier", and a file already in today's list keeps its old sort position.

The lighter fix is to call `View.Refresh()` on both view sources after the timestamp changes. Both need it because an entry can leave one filtered view and enter the other. Removing and re-adding the item, or turning on live shaping, would also work. Both touch more code, and live shaping depends on how those views are configured, which I still need to check. Refresh on a small list costs almost nothing.

A test should reopen a file last accessed before today and assert that it moves from the earlier view to today's view and sits first in sort order. A second test should do the same for the path that sets a description.